Two problems in the project cache need fixing. First, inserting a project adds the project and its relations to the shared cache while only a reader lock is held. Other readers can run during those writes, so they may see a half-built cache or race with it. Second, moving a project when the owner's contact goes to another system contact sets the new owner on the cached file before the server call. If that call fails, the cache keeps an owner the server never accepted. Both changes should happen fully or not at all.

In Insert, the code takes _cache.GetLock().AcquireReaderLock(10000), adds the project item and its relation items to the cache inside the try, and releases the reader lock in finally. The comment even admits that other readers can run alongside these inserts. A reader lock only keeps writers out, so concurrent readers can enumerate collections while they are being modified. The fix is to take AcquireWriterLock(10000) and release with ReleaseWriterLock in the finally block. The acquire and release calls must match, or the lock is left in a bad state. I am keeping events outside the lock, raised after release with clones, so that handlers which take the cache lock cannot deadlock. Upgrading from reader to writer partway through would be more complex for no real gain.

In the move path, when fromOption is the current user's system contact and toOption is a system contact, file.OwnerId is set to mebUser.Id before _server.ProjectDB.MoveProject runs. If MoveProject throws, the cached file still carries the new owner. I will compute the owner into a local variable that starts from file.OwnerId, use it to build the Project sent to the server, and assign it to file.OwnerId only after MoveProject returns. When no handover happens, the local equals the old owner, so that assignment changes nothing. If UserFromContactId itself throws, nothing has been touched yet.

Related changes elsewhere build the event item before taking the writer lock in InternalSynchronize, and drop the owner from the co-worker list. Tests should cover two cases. A failing MoveProject must leave OwnerId unchanged, and a successful handover must update it. A concurrency test should check that a reader never observes a project without its relations during Insert.